In the Jollyfish2Piece spawn check, the local boolean that records whether a cell lies on one of the level's blocker spawn lines is called bFlag. The name says nothing, so readers must trace the loop to learn what it means. Give it a name that says what it tracks, with spawn behaviour left exactly as it is.

The spawn check first falls back to defaultSpawnColumn when blockerSpawnColumn is null. It then walks blockerSpawnColumn. For UP or DOWN drops it compares each entry against pt.X, and for sideways drops against pt.Y. When an entry matches, it sets a local boolean and breaks. If the boolean is still false, the method returns false. After that come the TotalCount_MultiBlocker limit and the spawnableCount checks. The boolean's name, bFlag, hides its meaning, even though the nearby comment already explains the axis rule.

I'm renaming it to onSpawnLine. The name covers both the column and the row case, which matters because the list is called "column" but is matched against Y for sideways drops. I considered restructuring the loop into an early return or a helper method. A pure rename keeps the change trivially reviewable and leaves control flow alone. The variable is local, so nothing outside this method refers to it, and no other code needs touching. Existing spawn tests should still pass unchanged. Any test should only confirm that cells off the listed lines still refuse to spawn.